The data sources editor still declares and imports everything under the old _3S.ElreVia prefix, while the rest of the plug-in and the host assemblies it builds against now use PELTELOR.ElreVia. As it stands the data source object type does not build against the current host, and its "go to definition" icon is looked up under the old resource name. The object should live in the new namespace and its icon should load again.

Today this file imports _3S.ElreVia.Utilities, Core and its sub-namespaces, DeviceObject and OptionStorage, and declares namespace _3S.ElreVia.DataSourcesEditor. The icon getter passes the manifest name "_3S.ElreVia.DataSourcesEditor.Resources.GoToDefinitionSmall.ico" to ResourceManager.GetIcon. The other editor files are moving to PELTELOR.ElreVia.DataSourcesEditor, and one namespace per assembly is what the code expects. So an alias or leaving the old prefix in place is not a real option. I switch every using and the namespace to the PELTELOR prefix and update the icon string to match. Embedded resource names probably follow the project's root namespace, so if the string kept the old prefix the lookup would likely come back empty. I also drop the Core.Menu and Core.XmlStorage usings, since nothing in this file appears to need them; that still needs a build to confirm.

I don't rename blindly across the project. The dependency bag still refers to _3S.ElreVia.ProjectCompare types, so that prefix is not gone everywhere. TypeGuid and the online help topic attribute stay exactly as they are, so saved projects should still resolve the type. A test should open a data source in the editor and check that the GoToDefinitionSmall icon loads non-null under the new name. It should also check that an object carrying the unchanged TypeGuid is still created and displayed.